The German translation table for schema-table column properties has an entry meant to hide the XML schema collection database column. Its key does not match the real property name in casing, so that column still appears with its raw English name. It should be hidden like its siblings.

The translation dictionary maps column property names to a display name and a German description. Entries given an empty two-element string array are meant to be hidden, and the sibling keys XmlSchemaCollectionOwningSchema and XmlSchemaCollectionName follow that convention. The database entry is keyed "XmlSchemaCollectionDataBase" with a capital B. The actual schema column is probably named "XmlSchemaCollectionDatabase", with a lowercase b. If the lookup is case-sensitive, which the casing mismatch suggests, the key never matches, and the column slips through unhidden and untranslated.

The fix is to correct the key's spelling. I don't want to make the whole lookup case-insensitive, because that would change how every other key matches just to work around one typo. No other files change alongside this one, but I still need to check whether the same misspelling appears elsewhere, for example in other language tables or in code that reads these keys. A test should build a schema table containing an XmlSchemaCollectionDatabase column and confirm it is treated as hidden, the same way ProviderSpecificDataType is.